The search-group validation loop is hard to read because its variables are called `str` and `_str`, which says nothing about what they hold. I want them renamed so the code explains itself, with the validation behaving exactly as it does now.

The loop walks `searchGroups` and skips null or empty entries. It lowercases each remaining entry and throws if the lowered value equals the reserved keyword that `ResourceStrings3.GetString(-607863495)` returns. It also throws a duplicate error when the lowered value is already in `checkList`; that message is formatted with the original, un-lowered entry. Otherwise it adds the lowered value to `checkList`. The only problem is naming. `str` and `_str` differ by an underscore, so it is easy to pass the wrong one. That matters most in the duplicate message, which is meant to show the user's original text, not the lowered one.

I rename them to `searchGroup` and `lowerGroup`, so which value is which is obvious at each use. The logic stays the same. Comparisons and `checkList` still use the lowered value, and the error message still shows the original. A test should check three things: a case-only duplicate such as "Foo" then "foo" is rejected, and its message shows the second entry's original casing; the keyword is rejected in any casing; empty entries are ignored.